Two spots in the presentation code carry local variables that only copy a value that is already in reach. In the production thumbnail camera setup, a local holds `definition.airborne` and is read exactly once. In the tactical button drawing, a local holds the `icon` parameter unchanged. Each is an extra name a reader has to trace for no gain. They should be folded away so the code reads the source values directly. Thumbnail framing and the lazy loading of tactical icons must behave exactly as they do now.

In the thumbnail camera setup, `airborne` is set from `definition.airborne` and read only in the ternary that picks the camera offset. The helicopter gets its low side offset, other airborne units the near top-down one, and ground units the raised three-quarter one. The orthographic size line next to it keys on `definition.id`, not on the local. In the tactical button code, `iconIndex` is set to `icon` and then used four times: to check the `tacticalIcons` cache slot, to store the loaded texture into that slot, to build the `Resources.Load` path from `TacticalIconNames`, and to read the texture back. Neither local is written again after it is set, so both are plain aliases.

I want to inline them rather than rename them or keep them for readability. `definition.airborne` is short and says exactly what it is, and `icon` is already the parameter's own name, so the copy hides nothing. The one thing I need to confirm is that nothing changes between the copy and its uses. For the airborne flag, the copy and its only read sit a few lines apart, with only the orthographic size choice and camera property setup in between, and none of it writes to `definition`. For `icon`, nothing in the method assigns it, so every index read stays the same. I also need to check that neither local is used further down in either method before I delete its declaration, or the code will not compile.

Nothing outside these two methods should need to change. A test would be a regression check on behaviour. The helicopter, an airborne non-helicopter unit and a ground unit should each still get their current camera offset. A tactical icon should be loaded on its first draw, reused from the cache after that, and a missing icon should still leave the button drawn without art.